Two lobby flows need coverage and may be wrong today. When a spin pushes a guest's VIP points into the next tier, the tier-up popup should show the new tier's boomplier and the amount it grew by (tier 1 shows 1.1 and +0.1), not the old tier's values. Sharing from the gift box should hand out a link carrying a token that the server issued. Opening the game through that link should pay the link's coins exactly once and record the claim on the user. Both need tests against the real server so they stay fixed.

Both flows cross the client and the game server, so I want them driven end to end through StartChainTests.StartChain and the tap script in Program.Taps, the same way the other lobby tests work. For the VIP case I seed the guest with VipPoint = 19, one point short of the next tier, and tap "slot" then "spin", so the spin's points cause the tier-up. The popup may appear before its labels are filled in, or while they still show the old tier, so I first wait for a PopupVipTierUpBehaviour to exist. Then I poll, with the longer timeout of 60, until _nowBoomplier reads "1.1". Only after that do I check that _addBoomplier reads "+0.1". If the popup gets its values from the user before the spin result lands, the poll fails, and that is the bug I want this test to catch.

For the share link I tap BUTTON_GIFT and then PopupGiftBoxBehaviour.onClickPostInvite. I wait until the taps are done and a token shows up in server.Gds.FreeCoinLinks, which shows the token came from the server and was not made up by the client. I note that link's coin value and the server user's coin balance. To act as the link reopening the game, I build an OSNotification whose additionalData carries the token and pass it to the non-public static OneSignalDelegate.HandleNotificationReceived by reflection. Then I add "admin:restart" so the launch handling runs.

The checks are that a PopupFreeCoinBehaviour appears, that the server balance is exactly the starting balance plus the link's coins, which would fail if the link paid twice, and that ClaimedLinks holds the token. The push probably sets the launch token, so the finally block resets s_launchToken as well as stopping the server, which keeps later tests clean.